The HELICOM input page does not build against the current enum definitions. It refers to volume-displacement, slider and subcooling-method members by names that the enums probably no longer define, such as CyclicVolumeDisplacement_0/_5, Vi_Slider and Basic_Settings. The page should use the current member names so the project compiles. The element that depends on the subcooling method should appear for the ECO method, matching the other input pages.

This page builds its dropdown tables from enHELICOMVolumeDisplacement and enHELICOMSlider. It also switches visibility on several elements by comparing InputData fields against enum members. The frequency element and element 127 are shown only when HelicomSliderType equals the Vi-Slider member. Element 50 is shown only when SubcMethod equals Basic_Settings. The member names it uses (CyclicVolumeDisplacement_0, CyclicVolumeDisplacement_5, Vi_Slider, Basic_Settings) look like an older naming. Other pages in the same effort are moving to names like R134a, HSCS_Standard, WithoutFC and ECO. So this file most likely fails to compile once those enums settle.

The fix is to point every reference at the current members: Size0 and Size5 for displacement, ViSlider for the slider, and ECO for the subcooling check on element 50. I could keep the old names as aliases inside the enums, but the sibling pages are updating their call sites rather than keeping aliases, so I do the same here for consistency. The element 50 condition changes meaning, not only spelling. I map it to ECO because the other pages that gate element 50 on the subcooling method now all compare against ECO. The display text "0", "5" and "Vi-Slider" stays as it is, and so does the comment that still says Vi_Slider. I should check that the other places reading these enums, such as persistence or DLL mapping, agree on the new names.

A test should show that element 50 is visible only for ECO. It should also show that the frequency element and element 127 toggle with ViSlider, and that the option tables resolve to Size0, Size5 and ViSlider.